In the result screen, each player row is set up (MVP marker, hero skin, and so on) on the prefab that is loaded, and only then copied into the list. The setup should apply to each row's own instance, not the shared loaded prefab, so rows do not carry over or leak state between entries and later loads.

Right now the loop over results calls ResManager.Current.LoadPrefab(ResId.mk(2, 1, 15)) and writes straight into what comes back. It toggles the "isMvp" child with item.Mvp and applies the skin from SkinSystem.Current.GetSkinPrototype. Only later does it call GameObject.Instantiate(itemObj) when passing the object to FunctionExtra.AddChildAndReset. LoadPrefab probably returns the cached prefab asset, so every row changes that one shared asset. The copy then inherits whatever the last writes left behind, and the asset stays dirty for any later use.

I'll instantiate right after loading, configure that instance, and hand the same object to AddChildAndReset without copying it again. That keeps the rest of the setup code as it is. Caching the prefab outside the loop is possible, but it isn't needed for this fix. A test should show that two rows with different Mvp and skin values each keep their own state, and that loading the prefab again afterward gives a clean asset.